The golden gun scale test checks the wrong `hand` report. It finds the second report by searching for the bare text "Scale 1", but that text can also appear earlier in the game's output. The check should always examine the report that follows the actual "Scale 1" config command.

The test runs a single session: it sets the "Golden Gun Model" scale to 2, prints `hand`, sets the scale back to 1, and prints `hand` again. To check the second report, it slices the output at the first ordinal match of "Scale 1" and passes that slice to `GameFolder.After(..., "hand")`. That anchor is loose. Other output, such as a config response or a listing that echoes a scale value, may contain "Scale 1" before the second command runs. The slice would then start too early, and `After` would return the first `hand` report, where the model is at scale 2. The `Fitted` assertion would then check the wrong state.

I anchor the slice on the echoed command itself, the "> config \"Golden Gun Model\" Scale 1" line. That text only appears where the second command was entered. Adding more assertions to the first report would not fix this, because the first report is not the problem. The test should still show that after scaling back to 1, the pistol alone is measured again. The scale-2 and put-away checks stay as they are.